In the email plugin's account settings code, the private list holding the protocol choices (POP3 and IMAP) for the protocol type combo box is named `_PotocolTypeList`, which misspells "Protocol". The misspelling makes the field harder to find by search and looks careless next to the correctly spelled `myProtocolType` and "ProtocolType" names beside it. The field should be spelled correctly everywhere it is used. Behaviour must not change.

The class declares a private `List<CComboProtocolType>` field named `_PotocolTypeList`, with the "r" missing. The constructor fills it with two entries, "POP3" and "IMAP". Later, when the account's grid fields are built, its `ToArray()` result is passed to the `CGridFieldList` for `myProtocolType`, bound to the account's "ProtocolType" property. Neighbouring names such as `myProtocolType`, `CComboProtocolType` and the "#protocol_type" translation key are all spelled correctly, so only this one field is wrong. Searching for "Protocol" misses it, which is the practical cost.

I am renaming the field to `_ProtocolTypeList` and updating every reference. Within this class that means the declaration, the two `Add` calls in the constructor, and the argument to the `CGridFieldList` constructor. The field is private, so nothing outside the class can depend on the name. I will still do a quick project-wide search for the old spelling to be sure, since reflection or string lookups are unlikely but cheap to rule out. I am not touching the bound property string "ProtocolType", the translation keys, or the combo item values, because those can affect persisted data or lookups. The list contents and their order stay the same. A test is hardly needed. If one exists for this settings grid, it should confirm that the protocol type field still offers POP3 and IMAP in that order and still writes to ProtocolType. A successful compile already covers most of the risk.